The menu's cursor-handling code reads the direction pad into four variables named only dir0 through dir3. Nothing in the names says which one is up, down, left or right, so the navigation logic is hard to follow and easy to break when edited. The variables should have names that make the input handling readable, with no change in behaviour.

Right now Update calls Utilities.CheckDirections with four out parameters named dir0–dir3. It then moves CursorPosY down on dir3 and up on dir2, and moves CursorPosX right on dir1 and left on dir0, each bounded by CursorMaxY, CursorMaxX and 0. From those uses the order is left, right, up, down. I'll rename them to match and check that order against the CheckDirections signature. The explicit `= false` initialisation is redundant because out parameters are always assigned by the callee, so I'll drop it. I'm renaming in place rather than changing CheckDirections to return a struct, because other callers probably use the same four-out-parameter form and this is only a clarity fix.

Behaviour must stay the same: the same bounds checks, the same "blip1" sound, and the same if/else-if precedence between opposite directions. A test can pin this down by pressing each direction at the grid edges and in the interior, then checking that the cursor moves one step the right way or stays clamped. Similar vague names elsewhere in the project get the same treatment.